The Apollo parameter class claims more than it does. Its DbType guesses a type from the value, but the value reaches the query by its own type, so the guess can mislead. For example, a DateTime reports Date even when it carries a time. The parameter should simply hold a name and a value. DbType should report only what a caller set. The collection should keep only the standard ways to add a parameter.

Today the DbType getter in ApolloParameter returns the stored type only if dbTypeSet is true. Otherwise it maps the runtime type of value to a DbType: short to Int16, DateTime to Date, byte[] to Binary, anything else to String. The class summary says the DbType follows the value, but the value goes to the query by the type of the value. The inferred DbType is therefore a second opinion that can disagree with what happens. Date for a DateTime that has a time part is the clearest case. Keeping the mapping and fixing individual entries would still leave two sources of truth. I would rather make DbType a plain auto-property and rewrite the summary to say the value's type is what counts. The fields dbType and dbTypeSet then go away.

One edge case: an unset DbType now reads as default(DbType), which is AnsiString, not String as before. Anything that reads DbType needs a check for that. I am also dropping the Add(string, object) helper on ApolloParameterCollection so it keeps the interface's Add(object). Because nothing else changes, any caller of that overload still needs a look, since it would no longer compile. A test should pin down three things: DbType returns exactly what was set, an unset DbType returns the enum default for any value, and the value passes through unchanged.